The test names and header comments in the shared-parts tests carry job codes such as S1 to S10. The other game tests use G-numbers (G1 to G17) in the same way. These codes belong to an internal work plan, not to the project, so a reader sees "S7_CurveSaving" or "G4:" and has no idea what the prefix means. I want the tests and their comments to describe what they check in plain words, with no planning codes left. Test output and class names should then read clearly to anyone, whether or not they have the plan.

Today SharedPartsTest opens with a comment saying it covers "jobs S1 to S10". Each of its ten Fact methods carries the matching prefix, from S1_SoundAndSettings through S10_SmallHelpers. The text after the prefix already says what each test covers: sound and settings, vibration, buttons, drag, pinch and rotate, screen fitting, curve saving, unique numbers, promotion, small helpers. The prefix adds nothing except a pointer into a numbering that only the plan defines. The same thing happens in the game tests. Their headers and per-method comments say "G13 to G17", "G8 to G12", "G5 Simplicity" and so on, and one class is even named GamesG1toG4Test.

The simplest fix is to drop the codes and keep the descriptive part. In SharedPartsTest that means renaming each method to its bare name and cutting "(jobs S1 to S10)" from the class comment. I considered whether a name like Promotion could clash with the PRIDALIN.Promotion namespace imported at the top. A method name inside the class should be fine, but the build will confirm it. The test bodies stay exactly as they are; only identifiers and comments change. No test calls another test by name, so nothing in the file needs to follow the renames. Anything outside that filters tests by name probably still needs a look.

The other test files need the same treatment. Where a comment says "G8 to G12", I replace the range with the game names themselves: Bird watching, Colour of deception, Tap the colour, Flick master and Rain fall. Each "G1:"-style comment before a scene builder becomes the game's name. GamesG1toG4Test becomes MatchingToAdditionLinkTest, which names the first and last game it covers. The header comments for OperationsCompleteTest, SimplicityRpsTest and TilesAndMirrorsTest lose their G-codes too. Other files may call the public static builders on the renamed class, such as Matching, Concentration, HigherOrLower and AdditionLink. Those callers would have to use the new class name, so I should search for GamesG1toG4Test across the project.

Since this is a rename only, the test to pin down is that everything compiles and the same set of facts still runs and passes, with the same count as before. Behaviour must not shift. A final search for "S1_" through "S10_" and for "G1" through "G17" in the test sources should come back empty.